Clean up redundant casts in the segment-width setup inside ZenraBex.Utilities. Two places assign SegmentIntervalWidth from a value that is already a double, yet still cast it to double again. The noise makes the code harder to read and should go, with no change in behaviour.

In both segment-calculation routines, cellWidth is declared as a double, computed as (double)(fMax - fMin) divided by (yVertical + 1). The next statement then assigns SegmentIntervalWidth = (double)(cellWidth). That second cast is an identity conversion, so it does nothing except suggest a type mismatch that isn't there. I'm dropping it and assigning cellWidth directly in both places. The cast on (fMax - fMin) I keep, because it ensures the division is done in floating point and not integer arithmetic if those operands are integral. I'm not checking their declared types in this pass, so removing that cast would be riskier.

Behaviour is unchanged: the same double value reaches SegmentIntervalWidth, and minVertSegVal and minLocalVertSegVal still start from minYValue. No new test is required. Any existing test that checks the computed segment width for a known fMax, fMin and yVertical should still pass untouched. The same redundant pattern may appear elsewhere in the project and is worth a quick search.